The project no longer builds against the newer NHibernate release we are moving to. Our custom user types, including the persisted dictionary type, still implement NullSafeGet and NullSafeSet with the old IDataReader/IDbCommand signatures. The current IUserType contract expects DbDataReader/DbCommand plus the session implementor. These types need to compile and work under the upgraded NHibernate. Stored formats must stay as they are: nulls stay database nulls, and nested point and list values read back as before. Existing databases must keep loading unchanged.

The dictionary user type currently reads its column with NHibernateUtil.String.NullSafeGet(rs, names[0]) and writes with NHibernateUtil.String.NullSafeSet(cmd, value, index). When it rebuilds entries, it calls straight into GePoint3d.NullSafeGet and StdArrayList.NullSafeGet with the three-argument form. The upgraded NHibernate defines IUserType with DbDataReader and DbCommand and adds an ISessionImplementor parameter. The NullableType helpers now also take the session. So the old methods no longer implement the interface, and the old helper calls no longer resolve.

I'll move both methods to the new signatures and pull in System.Data.Common and NHibernate.Engine. The session then gets threaded through every helper call. That includes the nested GePoint3d and StdArrayList calls, because those types are migrating at the same time and their old overloads go away. I could write an adapter layer that keeps the old signatures and bridges to the new ones. I won't, because every user type here just delegates to NHibernateUtil.String or NHibernateUtil.Int32. Passing the session through directly is simpler, and it stays consistent with ObjectId, GeDirection3d, GePoint3d, Color and StdArrayList. The other IUserType members, such as Replace, probably need a check against the new interface too, plus any remaining implementers elsewhere in the project.

Behaviour should not change. A null value still goes through String.NullSafeSet as a database null. A non-null dictionary is still written via GetNullSafeSetString. A null string on read still skips reconstruction. Nested entries still read the column named in info[2], now with the session passed in. A round-trip test should cover a dictionary holding a GePoint3d entry and a StdArrayList entry. It should save, reload and compare, then confirm that a null dictionary persists as database null and reloads as null.